The pile-group module no longer builds against the mesh results object. That object's members have been renamed elsewhere, and this module still writes the pushover degree of freedom and the slab element areas to the old member names. The module should compile again. It must keep passing both values to the results object so that pushover output and raft slab stress post-processing read the same data as before.

There are two places here that write into meshresults. In the pushover branch, after the OpenSees pushover recorder is set up, the zero-based latoptions.PushoverDOF goes into meshresults.pushoverDOF. In the raft slab section, the result of slab.calculateAreas goes into meshresults.areas just before the raftstressSlab file is read. The results type now exposes these slots as CurrentIndex and WorkBuffer, so both assignments have to point at the new members. The names are fairly generic, so I still need to check that the results class and its consumers treat CurrentIndex as the pushover DOF and WorkBuffer as per-element areas. I also need to confirm WorkBuffer has a compatible type, List(Of Double) or something assignable from it.

I'm keeping the assigned values exactly as they are. The DOF is still stored zero-based, while the +1 only applies to the recorder call. The areas still come straight from calculateAreas. Other callers that read the old names probably need the same rename, which is worth a search. A test should run a pushover case and a raft case and check that the DOF index and the per-element area list arrive in the results unchanged.